The device model source files in ZenbeFen.Components.CoDIA.DeviceModel carry long blocks of using directives for namespaces they no longer reference. That clutters the file headers and produces analyzer warnings. The headers should list only the namespaces each file actually uses, and the build should be unaffected.

This file opens with thirteen using directives. Several of them are probably unused: CoDIA.Extension.Frameworks.DataObjects.Events, the DataTypes and DataValues namespaces, CoDIA.Extension.BasicDataTypes, the EDDEvents namespace and ZenbeFen.Components.CoDIA.DeviceModel.Shared. Most of the other device model files in this namespace share the same boilerplate header, and some have extra imports for serialization, availability, runtime actions and event suppression. The same cleanup applies to each of those, so I'll go through them in one pass and keep CoDIA.Infrastructure.Logging where a file still logs.

I'm keeping Framework, RulesAndDependencies, BasicDataTypes, the EDD DataObjects, BaseModules and the Interfaces Framework namespace, because the class bodies probably reference types from them. I'm not trimming by hand from a guess. I'd rather let the compiler or IDE confirm that each remaining import is needed, because an unresolved type would break the build. Extension methods are the tricky case: removing their namespace silently hides them and only shows up as a compile error, so I need to check for them. There is no behaviour to test. A clean build of the device model project with no new errors is enough.